The display and effect tests each keep their own "Scene" root object and their own helper for building a component switched off, configuring it, then switching it on. The two copies have already drifted apart: the display one starts its root inactive, the effect one does not. Every scene test should share one root and one helper that behave the same way.

Today DisplayTests creates m_root inactive, adds EventManager, User and LocalisationManager under it, and its Make turns on both the root and the new object before calling Host.Step. EffectTests has a nearly identical Make, but its root stays active and only the child is toggled. Because of that difference, ThePauseMenuShowsTheCurrentObjectives has to switch m_root on by hand before stepping. I'll move m_root and Make into SceneTest. The base creates the root just after Host.ResetScene and leaves it active, and Make toggles only the child. Then both subclasses drop their copies and the manual SetActive call.

The risk is DisplayTests. Its managers used to sit under an inactive root until the first Make or an explicit SetActive. Now they go live as soon as they are added, before the User or the battle data is set up. I still need to check that each display test expects that order and still passes. The pause-menu test should keep passing with only its Host.Step, which shows the root is live without any help.